On Mono, picking a feed in the select-feed dialog and clicking OK does nothing: the caller reads the selected feed after the dialog has closed and gets nothing back. The dialog should return the feed the user chose on every platform, so the display can switch to that feed.

Right now SelectedFeed reads tvTournFeeds.SelectedNode.Tag on demand and casts it to Api.v1.Feed. The caller can only read it after ShowDialog returns. On Mono the TreeView drops its selection once the dialog has closed, so the read gives null or hits a null node. If SelectedNode is null, the code throws before the cast is even reached. The fix is to capture the choice while the tree is still intact. SelectFeedForm_FormClosing already runs at that point, and it already saves chkShowNoFeeds, so I read the node there into a field and have SelectedFeed return that field.

I use ?. on SelectedNode so that closing with nothing selected yields null instead of an exception. Tournament nodes and the placeholder node still give null, because their Tags are not Feeds, so the existing doc comment stays correct. A test should close the form with a feed node selected, then with a tournament node, then with no selection, and check SelectedFeed each time.